When a timed power runs out in a level, only the power object switches off. If the power was the cloak, the player and gun keep the cloaked materials. If it was a score double or triple, the score multiplier stays raised. Expiring a power should fully end its effect: the cloak's normal materials come back and scoring returns to a multiplier of 1.

Today the countdown in PowersTimer subtracts scaled time each Update. When timeLeft reaches zero or below, it deactivates the optional power object and then itself, and nothing else. The cloak swap done by LevelUI is never undone on expiry. The scoremultiplier set by the double and triple powers also stays as it was. I'll have the timer look up the LevelUI on the "Canvas" object in Awake. On expiry it compares its own gameObject to the UI's cloak, scoreDouble and scoreTriple references. For the cloak it calls CloakMaterial2To1. For either score power it resets scoremultiplier to 1. Putting this in the timer keeps the end-of-power logic in the one place that knows when the time runs out, so no extra polling is needed in the UI.

For the tests, the inventory-usage test should also assert scoremultiplier is 1 once 10.1 seconds have run. The cloak test should stop calling the swap methods directly. It should use slot 3 through GameInventoryUsage after a frame, check the swapped materials, then run time and check that the originals are restored.